The payment tests for the single stock-in receive-and-pay form contain two tests with nearly identical setup. Each logs in, stocks in a part, opens the form for that bill, loads it and records a payment of 15. One checks what is still owed. The other checks that a ticket type picked and then cleared leaves no extra tax on the stored payment record. The duplicated database work makes the suite slower and harder to maintain. I want both checks made against a single payment, with the same expectations as today.

Today there are two facts. PaymentForAStockInBillLowersWhatIsOwed opens frmSingleStockInOutReceiveAndPay for a freshly stocked-in bill, enters 15 in txtRPMoney and clicks OK. It then asserts three things: the dialog result, a PAID_MONEY of 15 and RESIDUAL_MONEY of 25 from RECEIVABLES_AND_PAYABLE_BILL_GetList_FOR_ACCESSORY, and a PAY_STATUS of 1 on STORING_ACCESSORY_BILL. APaymentWhoseTicketTypeWasClearedCarriesNoTax stocks in 4 at 10 and runs the same load and payment. Before paying, it sets txtMoreTax to 100, picks the '增值税发票' entry in lookUpEdit1, asserts that txtMoreTaxMoney shows 17, and clears the lookup. After paying, it asserts that MORE_TAX_MONEY on the matching RECEIVABLE_PAYABLE_MONEY_RECORD is 0.

The second test repeats the first one's setup and payment, with a few extra steps before the payment and one extra query after it, but without the first one's owed and PAY_STATUS checks. Nothing it asserts conflicts with the first test's expectations, so I can fold it into the first and drop the separate fact. That saves a full login, stock-in and form round trip per run. I'll rename the surviving test so its name covers both behaviours.

The main thing to reason about is whether the ticket-type steps can change the owed figures the first test checks. Once the ticket is cleared, the stored tax is expected to be 0, so the amount paid should still be 15 and the residual 25. PAY_STATUS should still flip to 1 because the bill is part paid. The residual of 25 assumes a bill total of 40. The old tax test stocked in 4 at 10, and the owed test probably uses the same StockIn call; I still need to confirm that on the elided line. If clearing the lookup ever did leave tax in txtRPMoney or in the record, the merged test would now fail on both the owed amounts and the tax query. That is a stronger check than before, not a weaker one.

The steps must run in a fixed order. The tax steps go right after the load click and before txtRPMoney is set, which matches the old test. That way any handler fired by the lookup change cannot overwrite the payment amount afterwards. The MORE_TAX_MONEY query goes straight after the DialogResult assertion. It only reads the database, so running it before frm.Dispose instead of after should not matter.

Nothing outside this test class needs to change. The helpers Field, Click, Answering and Scalar are already used the same way by both tests. The '增值税发票' row is still looked up from the bsBillTypeList data source rather than hard-coded, so the test does not depend on its STR_VALUE.

The merged test should pin down four things: the intermediate 17 in txtMoreTaxMoney, which proves the tax was really applied before it was cleared; an OK dialog result; a stored MORE_TAX_MONEY of 0; and paid 15, residual 25 and PAY_STATUS 1. Keeping the 17 check matters. Without it, a form that never computed tax at all would pass the zero-tax assertion trivially.